The border soffit code in the BackroomsLevel0 office builder calls a line-point helper that lives on Backrooms.Relief, which ties this namespace to that class. That call should not cross namespaces. The soffit's can-light rows should come from a helper in this file, placing the points exactly as they do today: about one can every 3.3 m, with both ends of each run lit.

The soffit routine builds a path of can-light positions along the middle of each band. A local function, Ani, forwards each segment to Backrooms.Relief.AddLine with a density of 0.3 points per metre. That makes this class depend on another namespace's class for a small bit of spacing math. I want the routine to stop depending on it. The fix that fits best is a private static AddLine in this same class, with the same signature, so Ani only loses its qualifier. Copying the logic inline into Ani would also work, but a named helper keeps the spacing rule documented and reusable by other can rows here.

The helper takes the segment length times perMetre, rounds it, and clamps it to at least 1. It then adds n+1 points by lerping from a to b, so both endpoints are always included. A zero-length or very short segment still yields two points, which both sit at the same spot for a degenerate segment. Ani appends both ends of every run, but the side lines stop at the front and back bands, so the runs do not meet at the corners. I still need to check that the local copy spaces points the same way Relief's does. A test should pin the point count for a known length, for example 10 m at 0.3 giving 4 points, and confirm that the ends land exactly on a and b.